The leave detail page should keep building as the mobile app's shared namespaces are reorganised. It imports a parameters namespace under the app that it probably no longer needs, and it reaches the signed-in user's role through a long qualified path. The approval-button rule must keep working unchanged.

The page imports Lorrerex.Solution.Mobile.App.Api.Params. Nothing in the parts of this file I'm touching appears to use it, but I still need to check the rest of the page before dropping the import. If that namespace is moving or being emptied as part of the wider restructuring, a leftover using directive turns into a build error or a stray dependency. The approval-button rule also reads the role through Mobile.App.BaseApp.SignIn.Current.Role. The file already has a using for Lorrerex.Solution.Mobile.App, so the plain name BaseApp is enough. That is also how the purchase code refers to it. The partial path is probably also fragile, since it depends on how "Mobile" resolves from inside the Leave namespace.

I'm not changing the logic itself. slApprovalButtons is visible only when the page comes from the inbox, the role is "sup", and the status is "P", or the status is "A" with type "C". The calendar override that runs afterwards stays where it is. A check should confirm that the page compiles, and that a supervisor opening a pending record from the inbox still sees the buttons. A non-supervisor, or a non-inbox entry, should not see them.